After the ADL outcome evaluation course result screen shows its images (ImageColor1, ImageColor2, Image3D1, Image3D2, resultImage_Top and resultImage_Lateral), the PNG files stay locked by the application. Deleting or overwriting them then fails while the app runs, for example when an exercise is redone and new result images need to be written to the same content folder, or when course data is cleaned up. The screen should load and show these images exactly as it does now, but leave the files on disk free to be replaced or removed right after loading.

Each image is loaded the same way. The code checks `File.Exists` on a path under `folderCoursePath_Content[numExercise]`. If the file is there, it passes `Image.FromFile(...)`, cast to `System.Drawing.Bitmap`, into `new BitMapTransform().ToWpfBitmap(...)` and stores the result in one of the `imageSource_*` fields. This happens in two spots: four images in the earlier block and the Top/Lateral result images in the later one. `Image.FromFile` keeps a handle on the file for the life of the GDI+ image. None of these images is disposed here, so the handle probably lasts until the finalizer runs. That is why the files stay locked.

The smallest fix that keeps the `ToWpfBitmap` path unchanged is to read the whole file with `File.ReadAllBytes`, wrap the bytes in a `MemoryStream`, and build the image with `Image.FromStream`. The file is opened and closed inside `ReadAllBytes`, so no handle outlives the call. GDI+ needs the stream it decoded from to stay readable for as long as the image lives. That means I must not put the `MemoryStream` in a `using` block. It stays referenced by the image and is collected with it. Since it holds only managed memory, leaving it undisposed costs nothing real.

I considered three other options. The first opens a `FileStream`, calls `FromStream`, and closes the stream. That breaks the rule above and can fail later inside `ToWpfBitmap` or when the image is drawn. The second copies the image into a new `Bitmap` and disposes the one from `FromFile`. It works, but each call grows into several statements with explicit disposal, repeated six times. The third loads the images straight into WPF with `BitmapImage` and `BitmapCacheOption.OnLoad`. That skips `BitMapTransform` entirely, a bigger change than the lock problem needs. Reading the bytes into memory is a one-expression swap at each call site.

The edge cases stay much the same. The `File.Exists` check still guards each load. A file removed between the check and the read will still throw, as it would have with `FromFile`. A PNG is read fully into memory before decoding, which is fine at result-image sizes. `File` is already used in this file and `MemoryStream` lives in the same `System.IO` namespace, so I don't expect any new import. The return values and placeholder behaviour around these blocks stay untouched. Other result screens probably load images with `Image.FromFile` the same way and would lock files in the same manner. They still need a look, but this change covers only these six loads.

A test should load the result view for an exercise folder containing all six PNGs. It should then assert that each file can be deleted, or overwritten with new bytes, straight away, while the `imageSource_*` values remain valid and keep the expected pixel dimensions. A second case should confirm that a missing file still leaves its image source unset without throwing.